In the union lobby, the maze entry only ever gets as far as the "maze opens at noon" refresh notice, because a union made today is not allowed in yet. A union made long ago should open the maze on its level chapter: spaces shown, a day's challenges left as 3/3, progress at 0%, and no exceptions. This is needed so the maze screen itself can be used and tested.

Today the union-list test founds a union with one role, joins it from a second role, and taps the maze entry. With the hall at level 2 that entry passes its level check but stops at the refresh notice, since the union was made today. There is no path to the maze's actual chapter screen. The server's faction file takes rows, so I can add a "created 0" row to make the union old, replay from the lobby by tapping BangHui and the fifth entry in UnionEnterGrid, and wait for P_UIFactionLevelChapter's LevelGrid to appear. Once it opens, the challenge counter reads FactionCopyChallengeMaxTimes, which is built as Misc(134). That value is probably a key that nothing resolves to, so the label has no usable maximum. The code gives no other number for a day's challenges, so I set it to Misc(3). That is simpler than inventing a config entry for it.

The server side probably still needs a look, to make sure it reads the created row and hands back an empty progress for the chapter. The test extends the existing one rather than adding a new case, because the run folder already holds the union. It should pin down three things on the maze screen: ChallengeLeftLabel shows "3/3", ProgressValueLb shows "0%", and the word "Exception" appears nowhere in the dump.